An ADPCM vox file played to its end and then played again from its start sounds wrong the second time. The tone level is off because playback carries codec state over from where the first play ended. Replaying from any position should sound exactly like the first play from that position.

The ADPCM pipe keeps _decoderState and _encoderState across calls, because each sample decodes relative to the previous one. The base pipe's reposition path clears WriteCacheSize and ReadCacheSize under the lock. It leaves codec state alone, so after GoToAudioPosition back to zero the decoder continues from the step index and last sample of the end of the stream. The format has no resync points, so I can't recover the state at an arbitrary offset. The honest choice is to start afresh at the new position, the same way the stream begins.

I'll add a virtual no-op hook to the base pipe and call it right after the caches are cleared, still under the reposition lock. The ADPCM pipe overrides it to replace both states with new AdpcmStatus values. Codecs without state are unaffected. I'd rather not reset inside the decode path, because position handling belongs to the base. A test should export a tone to vox, play it to the end, seek to zero and replay. Every non-silent RMS reading should then fall in the expected narrow band.